The BSE stock transfer save goes through an external data-access object, `objdalBse`. That object passes VALLAN straight through without converting it. The save should run in this class itself, and VALLAN should be sent as an integer, so the stock transfer saves reliably and no longer depends on that object.

Right now the save calls `objdalBse.Savestocktransfer`. It passes the old class library, the two XML file names, the converted transfer date, the exchange code, group name, group code, the raw `VALLAN` value and the quantity as a double. Errors come back through `loldclasslibrary.gcErrormessage`, not as an exception, and are rethrown here. I want the call to go to a `Savestocktransfer` on this class instead. That method probably needs to be written or brought over here, along with whatever it depends on. Its signature should take an int for VALLAN, so I convert with `Convert.ToInt32` at the call site, the same way the date and quantity are already converted. The other option is to keep `objdalBse` and just cast there, but then the dependency I'm trying to drop stays in place.

Edge case: `Convert.ToInt32` throws on a value that is not numeric or is out of range. It returns 0 for null, and it throws on decimal strings. So a bad VALLAN now fails before the save starts, which matches how TransDate and Qty already behave. I should also check whether `objdalBse` is still used anywhere else in this class before removing it. Tests should check that a numeric VALLAN is passed through as the integer, that a non-numeric value throws before saving, and that a non-empty `gcErrormessage` still comes out as an exception.